The vine script and its VineFW counterpart are hard to read and maintain. Conditions are written as negated comparisons, ints are cast to float where C# already promotes them, array lengths are read through a UnityScript helper instead of the plain array length, and some locals are computed and never used. I want both scripts in ordinary idiomatic C#, mainly so they no longer depend on the UnityScript runtime helper for array length. Drag, snapping, lid angle and collapse behaviour must stay exactly as they are, because players notice even small changes in how the vine moves.

The drag loops in Vine pick a snap distance of 20% or 5% of screen height, depending on whether the touch is above or below the snap point's screen position. They turn the touch offset into a normalised snapDistRange and zero it below the snap point. After the touch ends, a touch above 75% of screen height starts snapToCeiling. Each branch is written as a negation of the opposite comparison, such as !(y >= snapY) or !(snapDistRange >= 1f), and Screen.height is cast to float before it is multiplied by a float literal. The chain loops in readLidOpenProgress, collapseHierarchy, the collapse coroutine and the ceiling reset all get their bound from UnityScript.Lang.Extensions.get_length((System.Array)chain).

None of this is a behaviour bug. It is noise that hides what the code does, plus one dependency that has no reason to exist. Since chain can be cast to System.Array, it is probably already a plain array, so chain.Length gives the same count and the UnityScript helper can go. readLidOpenProgress in both Vine and VineFW sets a float z to 1 only so it can cast it to int for sign. I will set sign to 1 directly. snapToCeiling computes startAngle and changeInAngle, but only position is tweened, so both are dead. They read transform.eulerAngles and call Mathf.DeltaAngle, neither of which has side effects I rely on, so removing them changes nothing.

I considered leaving the negated comparisons, since they are correct as written. I am rewriting them because each one needs a second reading to work out which branch runs. The straight forms match the intent: y < snapY means the touch is below the snap point, snapDistRange < 1f means it is inside snap range, and y > 0.75 * height means it is near the ceiling. I will not restructure the loops, pull out helpers or merge the two nearly identical drag bodies. A pure cleanup is easier to check for equivalence, and a refactor would mix in real risk.

The one semantic point is NaN. !(a >= b) is true for NaN, while a < b is false. Touch positions and projected screen points should never be NaN. snapDistRange could only become NaN if snapDistance were zero with a zero offset, which needs a screen height of 0, which is not a realistic runtime state. The float casts are all safe to drop: int times float already promotes to float, and in draggingDist the numerator is already a float, so the division stays float. sign * Tween.Linear(...) also promotes to float. The lidAngleProgress ternary becomes Mathf.Abs(lidAngle.x) > 1f ? 1f : 0f, the same mapping.

The VineFW readLidOpenProgress has the same z, sign and get_length pattern, so I clean it up the same way to keep the two in step. I still need to check whether any other script in the project calls UnityScript.Lang.Extensions before anyone tries to remove that assembly reference. This cleanup only removes the calls in these two files.

For checks, I want to pin down the threshold edges. A touch exactly at the snap point's y should get the 20% snap distance and keep its nonzero snapDistRange. A touch exactly at 75% of screen height should not trigger the ceiling snap. snapDistRange exactly 1 should fall outside the snap branch. readLidOpenProgress should set every link after the first to 160 degrees at progress 0 and 140 at progress 1 in both scripts. The collapse and ceiling-reset loops should still touch indices 1 through Length minus 1.